In the dock manager panel, the code that finds the other tab items sharing an item's row and row index, and the handler that clears their tab selection, keep the result in a local named just `list`. That generic name does not say what the collection holds, so readers must trace the matching logic to learn it. The local should be renamed to reflect that it holds sibling tabs. Behaviour must stay exactly the same.

`FindTabItems` walks `_sortedItems`. For entries with a non-empty `TabItems` collection, it collects every `DockManagerItem` other than the given item whose `Row` and `RowIndex` match. For plain entries, it collects `sortedDockItem.Item` when it is non-null, is not the given item, and matches the same way. So the result is the set of other items occupying the same slot, in other words the given item's siblings. The caller casts the sender to `DockManagerPanel` and gets the collection for the original source. It checks it for null and then sets `IsTabSelected = false` on each entry. In both places the local is named `list`, which says nothing about what it holds.

I'll rename the local to `siblings` in both methods. I'm leaving the method name alone, because renaming `FindTabItems` would touch every caller and that is more than this cleanup needs. The conditions, the iteration order and the null check stay as they are. `FindTabItems` always returns a new list, so the null check is redundant, but removing it would be a behaviour-adjacent edit, so I'm leaving it. Since these are only local renames in one file, nothing else needs to change. A regression test should confirm that selecting a tab still deselects every other item with the same `Row` and `RowIndex`, and that the selected item itself is never included.